The reader tests build their MOBI fixtures with three separate writers. One handles layout books with indexes and images, one handles plain PalmDoc and encrypted books, and one writes whole files with a sample flag for the library and startup tests. They overlap and drift apart. I want a single test builder that covers every case. It should write plain PalmDoc text books with no MOBI header, books with a given encryption value, books marked as samples, and books with a chosen text record size, compressed or not. It should also write a file straight to a path, so the older writers can go.

Today MobiLayoutBook always writes a BOOKMOBI PDB. Its UTF-8 text is cut into records of a fixed RECORD_SIZE of 4096. The encoding field is hard-coded to 65001, and both shorts after the record size in the PalmDoc header are written as zero. EXTH carries only the author, ASIN and cover. Compression calls MobiTextBook.palmDoc, and only compressed records get the trailing bytes of a cut UTF-8 char plus their count. So any test that needs a plain "TEXt"/"REAd" book, an encrypted one, or a sample has to use MobiTextBook or MobiBookWriter instead. The compressor call is also why this class still depends on MobiTextBook.

I would rather widen this one class than keep three. Its build already lays out record 0, the text, the images and the INDX records in order. I will make record size, encoding, encryption and the sample flag plain settable fields, so callers can set them in an object initializer. I will also add a byte-array constructor, so a text in an encoding other than UTF-8 can be passed as is. The string constructor will simply encode to UTF-8 and chain to it. A static write will build the book from a title, author, ASIN, sample flag and HTML, then save it to a path, matching what the library and startup tests call today.

For the plain case, record 0 stops right after the 16-byte PalmDoc header, and the PDB type/creator becomes "TEXtREAd". With no MOBI header the reader probably falls back to a Western text, so no encoding is written. The encryption value goes into the short after the record size, where the header keeps it. The sample flag becomes EXTH 115, a 12-byte item holding 1, placed before the cover. The empty-EXTH rule still holds when nothing is set.

The PalmDoc compressor moves into this class, since MobiTextBook is to go away. It finds back references of 3 to 10 bytes within 2047 bytes and folds a space with a following byte in 0x40 to 0x7F into one byte. Bytes of 0x80 and up, and bytes 1 to 8, get a literal count of 1 in front. The compressor runs per record, so references never cross a record. I am also fixing a quiet inconsistency: the cut-char trailer now depends on the encoding being UTF-8, not on compression. Uncompressed UTF-8 records get it too, and plain text records never do. I still need to check that the extra-data flags written in record 0 declare that trailer for both cases. The PDB name will now keep spaces instead of turning them into underscores, probably because the tests that move over expect the title exactly as given.

Other files follow along. The table test's "old" book and the encrypted fixture switch to this builder with initializers, and the library, cache and startup tests call the new static write. The plain-text search table in the lexer probably exists so a plain book built here can be searched like HTML. The index master record keeps its UTF-8 value, now through the named constant.

Tests should pin down the following. A plain book parses, and its old header still leaves other books' tables alone. An encryption value of 2 makes the book refused. A sample is seen as one in the library. A small record size splits a multibyte char across records and it still reads back whole, both compressed and uncompressed.